OSC messages arrive on a background receive thread, while the UI thread rebuilds the DSP graph and registers or clears OSC subscribers. These overlap with no coordination, so a rebuild during incoming traffic can break message dispatch or corrupt the subscriber table. Dispatch and subscriber changes need to stay consistent under concurrent use.

Right now the OSC dispatch path calls OscSubscribers.ContainsKey(addr) and then indexes OscSubscribers[addr] to call Receive. On the UI side, RebuildDSP calls OscSubscribers.Clear() and RegisterOscRecipient calls OscSubscribers.Add. The dictionary is not built for concurrent readers and writers. A clear can also land between the check and the index, which makes the indexer throw. A concurrent add can corrupt the dictionary outright.

I will lock on the OscSubscribers object itself in all three places. In dispatch, I will do a single TryGetValue under the lock and call Receive on the recipient I got back only after leaving the lock. That keeps subscriber code from running while the lock is held, so a slow or re-entrant Receive cannot stall the UI thread, and the existing try/catch still reports its exceptions. A lighter fix, such as only making the check-then-index atomic, would not stop concurrent mutation, so the lock covers every access. One edge case remains: a recipient just removed by a rebuild may still get one last message, and that looks acceptable. I should probably look for any other use of OscSubscribers I might miss. A test should hammer dispatch while rebuilding repeatedly and assert that nothing throws.